The movement code in the GAU12 camera controller is hard to read. Its locals carry meaningless numbered names such as position2 through position6, vector and vector4. A "position" that is really a movement offset sits beside positions that are snapshots of the transform, so it is hard to tell which is which. I want clear names that say what each value is: the move direction, the stick axes, and the clamped position. Camera movement and clamping must behave exactly as they do now. Sibling camera controllers are getting the same cleanup, so the names should match theirs.

Today each branch of the movement code works the same way. It turns the stick offset from moveTouchPad into camera space with cameraTransform.TransformDirection. It scales that by speed and by the larger absolute stick axis: the ternary picks y unless x is strictly greater, so on a tie it takes y, which has the same value. It then scales by Time.deltaTime and adds the result times thumbstickDirection to transform.position. After that it clamps. When zoomed in, x is clamped to -0.25..0.4 and y to 0.36..0.5. When zoomed out, x is clamped to -0.025..0.076 and y is set to 0.3999996f. The logic is fine. The trouble is the naming: the offset is called position or position4, the magnitudes are vector or vector4, and every clamp step gets a fresh numbered Vector3.

I will rename the offset to direction and the absolute stick values to axes in both branches. The zoomed-out x becomes x instead of x2. Since the if and else blocks are sibling scopes, C# lets each declare its own direction, axes, x and position without a clash. For the clamp steps I will declare one position and reuse it. That matches what the BlunderbussCameraControl, AG36CameraControl and ACRCameraControl cleanups do, so all the controllers read the same way.

I could fold both clamps into one read-modify-write of transform.position, or pull the shared movement code out of the two branches. Both would be tidier, but neither is a pure rename, and the siblings are staying with the rename-only shape. So I will keep every statement as it is. Each clamp still re-reads transform.position before it writes one component. The expressions, the ternary, the constants and the order of operations all stay untouched. The existing comments about the diagonal factor (a stick at (0.6, 0.8) gives 0.8) and about the clamp boxes stay accurate, and I will leave them in place.

The edge case I have to watch is reuse of the single position variable. It must be reloaded from transform.position before the y step. Otherwise an x clamp could be overwritten if anything in between touched the transform. Reloading keeps the semantics the same as the separate position2/position3 and position5/position6 copies. The rest of this file keeps its names, and other files in the same sweep probably need the same treatment. They still need a look so the naming stays consistent.

A test should lock in behaviour, not names. Run one frame with a fixed deltaTime and check the result. A stick at (0.6, 0.8) should move by speed × 0.8 × deltaTime along the camera-space direction, times thumbstickDirection. When zoomed in, a large push should end at the box edges, -0.25/0.4 on x and 0.36/0.5 on y. When zoomed out, x should stop at -0.025 or 0.076 and y should always be 0.3999996 whatever the stick input. Those outputs should match before and after the rename.